In the exposure workspace, Apply writes the edited scan head settings to the device before they are checked, and CopyToAll pushes them to every scan head without checking at all. Invalid exposure values reach the hardware configuration. Only valid settings should ever be applied or copied.

Right now Apply builds a new ScanHeadConfigurationDto from the current properties, assigns it to ScanHead.Exposure, calls OnApplyConfiguration, and only then calls validator.Validate(this). It ignores the result, so the check only marks errors after the bad values are already committed. CopyToAll has no validation step and copies the settings into every scan head in ScanHead.Parent.ScanHeads. I'll validate first in both methods and return early when IsValid is false. That way nothing is assigned and OnApplyConfiguration does not fire. I could leave validation at the end and try to roll back, but that is more fragile than a guard.

I still need to check whether the validation errors reach the UI. Before, the call at the end of Apply probably triggered error display. If Validate now runs only as a guard, the view might not show why nothing happened, so the binding deserves a look. Tests should confirm that invalid values leave ScanHead.Exposure and the other scan heads unchanged and that OnApplyConfiguration is not raised. They should also confirm that valid values still apply and copy as before.